The price-list synchronisation code carries local variable names that mislead readers. A misspelled "updateCatogories" holds a categories fetch result in two places. A variable called "folder" walks up category parents. Progress locals use underscore field-style names mentioning "outlet" when they actually split shares across price lists and stores. A per-store amounts result is named as if it were prices. Please rename these locals so each name says what it holds and follows local naming conventions, with no change in behaviour, log output or public surface.

The category-ancestry loop starts each product category id in a local named `folder`. It looks up the matching entry in `_outer._categories` and adds its `ParentId` to `parentCategoriesIds` when it is not already there. It then moves `folder` to the parent, stopping when the id is `Guid.Empty` or no category matches. Nothing about folders is involved; the value is always a category id. Renaming it `categoryId` makes the walk read directly, and the loop logic stays identical.

In `UpdateCategories` the service result is stored in `updateCatogories`, a misspelling of "categories" and a verb-like name for what is really a `Result`. The grouped list is called `localList`, which says nothing about its contents. I'll call them `categoriesResult` and `groupsByParent`. The same misspelled name appears again in the sync method: it holds the awaited `UpdateCategories()` result, is checked for `Failure`, and feeds `SyncCategories` and `SyncUnits`. Much later that same local is saved through `_categoryRepository.SaveCategories`, so every use in that method has to move to `categoriesResult` together, or the code won't compile. Since the result is declared in one place and used far below, a consistent rename also makes the connection easier to follow.

The progress calculations declare locals with leading underscores, `_singleOutletPricesPart` and `_singleOutletAmountsPart`. That reads like private fields sitting next to the real fields `_pricePart`, `_priceLists`, `_amountPart` and `_stores`. The first divides `_pricePart` by the number of price lists, the second divides `_amountPart` by the number of stores, so "outlet" is the wrong unit in both. `singlePriceListPart` and `singleStorePart` match what each divides by, and I'll drop the underscores. The zero-count guards, the 0.01 fallback and the `AmountTotal > 0` check stay untouched.

In the loop over the other stores, `pricesAmountResult` holds the result of `UpdateAmounts(store, ...)`, so `amountsResult` is the accurate name.

I'm not touching the service method `GetCatogoris`, even though it has the same misspelling. It belongs to the network service interface, and renaming it would reach into other files and possibly other implementations. That isn't a local cleanup, so it can be a separate change if wanted. The Russian log message passed to `LogActionWithTime` contains the literal text "updateCatogories.Value.Count = ". I'll leave that text as it is so log output doesn't change, and only the interpolated expression moves to the new variable. It's slightly odd that the label keeps the old name, but the goal here is no behavioural or observable difference, and log strings may be searched on.

Every change is a local rename inside a method body, so callers, the returned `Result` values and event raising all stay the same. The compiler is the main check: a missed occurrence of the old names shows up as an error rather than a silent bug. No new test is strictly needed. If sync tests exist, they should still pass: ancestor category ids are collected up to `Guid.Empty`, categories are ordered by `Position` then `Title` within each parent group, and the progress totals produce the same values for zero, one and several price lists or stores.